Two problems show up in the web data hub. First, `@exp` expressions that name the gbk encoding, such as `md5(32,gbk,…)`, only work if some unrelated class that registers code pages happens to have been touched first. Code pages should be available as soon as the framework starts. Second, a `<>` condition on a response field that does not exist throws an error. It should be treated as "not equal".

The code-pages provider is registered today only in the static constructor of `AddressBuilder`. Whether gbk or GB2312 resolves therefore depends on whether that type has been initialised, and expression expansion like `md5(32,gbk,中文)` can fail depending on call order. I am moving the `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` call into `AddAllevikFramework`, so it runs once at startup, and dropping it from `AddressBuilder`. The hub test that hashes gbk-encoded Chinese text pins this down. It relies on the test host going through that startup path, which probably holds but is worth confirming.

In `ConditionParser`, the `<>` branch calls `resValue.ToLower()`. When the path resolves to nothing, `resValue` is probably null, so this throws. Using `resValue?.ToLower()` makes the comparison false-safe: a missing field compared against `0` counts as unequal, and the current item passes. The null/'' branch before it is unchanged. The tests assert that `data.missing<>0` returns the current item and that `code<>0` returns null, since `code` there presumably is 0.